The routine that writes the options to XML has clutter around the password-protection entry: a temporary that only copies the delimiter, and a null fallback that can never take effect. Tidy it so the code reads plainly, without changing what gets saved.

Right now the save routine copies `_Delimiter` into a local `delimiter`. It then builds `privateText` by joining `_Option.IsProtectByPassword`, that delimiter and `_Option.Password`, and appends `?? string.Empty`. In C#, string concatenation never produces null, because a null operand just becomes empty text. So the fallback is dead code, and it wrongly suggests that null is possible. The local adds nothing either. I will use `_Delimiter` directly and drop the coalesce.

The result still goes to `Crypto.EncryptString` with `_PrivatePassword` and is written as "ProtectByPassword", exactly as before. A null `Password` still yields the flag plus the delimiter, as it does today. A test should save options with a null password and with a normal one, and check that the stored element matches what the current code writes.